When the inventory list request (inventory/list/all) fails with error -19700, the error popup offers a Continue button. Pressing it lets the request queue move on, but the code that asked for the inventory is never told. The inventory loader keeps waiting forever, and the main scene never reaches its menu after login. Continuing past this error should let startup go on to the main menu, with no inventory data stored. Other error codes should keep their current default handling.

Right now ListAll.Request accepts a failure callback but never uses it. It always passes ErrorHandling straight to the request. For -19700 that goes to ErrorContinue, which shows a popup. The popup's Continue calls FailedNextRequest on the WebRequestManager and then closes. ErrorContinue's api parameter is not even read. On the other side, GetInventoryData clears isApiWait and polls for it. The only place isApiWait gets set again is after SetResponseData receives a non-null response. So a continued -19700 leaves the loop spinning, and so does a null response.

I want to pass failure through. Request will wrap ErrorHandling in a lambda that captures failure. ErrorHandling and ErrorContinue will each take failure as an extra argument. The Continue branch will invoke failure with api and err after FailedNextRequest and before closing. I am not calling failure from the title-button branch, because that drops the whole queue, and it is not the path this task is about. I could make GetInventoryData poll some other signal instead, but the failure parameter is already part of the public signature. Making it actually work is the least surprising fix. The default branch stays on DefaultFailureHandling and does not touch failure.

GetInventoryData also has to change. The success lambda will set isApiWait itself after SetResponseData, so a null response no longer hangs. The failure lambda will set isApiWait as well. The comments in SetResponseData and on isApiWait need updating to match. The test should make inventory/list/all return -19700, log in, wait for the ErrorPopup, and click its Continue button. It should then assert that MainMenu.Instance comes up initialized.